When a vehicle bundle is loaded, each platform stat's platform is put through a cast to the Platform enum that it does not need, and the comment beside it describes that cast. The conversion should read plainly, so the loading code is easier to follow.

In the loop that builds PlatformStats from bundle.VehiclePlatformStats, the code takes platformStat.Platform.Value and casts it to LORVIVIO.Platform.Platform before passing it to VehiclePlatformStat and using it as the dictionary key. The cast only makes sense if the DTO held some other type. The DTO's Platform is probably already a nullable of the same enum, which would make the cast a no-op. Before dropping it I still need to check that property's declared type, because the plain assignment only compiles if Value already yields the enum. I keep the value access as it is instead of adding a conversion helper, since there is nothing left to convert.

Behaviour stays the same. A null platform still throws at .Value, and I rewrite the comment so it no longer mentions a cast but still notes that throw. Nothing else in the loop changes. A test should load a bundle with a few distinct platforms and check that PlatformStats is keyed by exactly those enum values, with the sizes carried through.